Choosing a report under the Permissions category and clicking Open does not start the permission wizard, so the report is not flagged as a permission report. Permission reports need their own wizard to collect the right selection, so this routing has to work again.

When the tree is filled, each category node is keyed by the lowercased category name from GetReportCategories. Its image key keeps the name unchanged so that it matches an entry in ImgListTvw. OpenButton_Click then compares the selected node's Parent.Name to the literal "permissions reports". The category is probably just "Permissions" now, so its key is "permissions", the check never passes, IspermissionReport stays unset, and frmBRWizardForPermission is never built.

I will change the literal to "permissions" and leave the category name alone. Renaming the category would also change the image key, which has to match ImgListTvw. Comparing against the displayed Text would break the rule, stated in the comments, that the wizard is chosen by the key. The literal has to stay lowercase because the key is lowercased. The comment where the nodes are added names the same string, so it needs the same fix. A test should pin that a title under Permissions sets IspermissionReport to True and opens frmBRWizardForPermission, while titles under other categories do not.